The form binds its DataGridView to a query result in two places, the form load and a later query path. Each place repeats the same steps: clear the columns, set the data source, and on Mono add an image column for the photo field "ภาพ" so it sits at index 8, where the styling code expects it. Keeping two copies of this Mono workaround invites drift, since a fix to one copy can easily miss the other. I want the grid binding, workaround included, done in one place, with both paths behaving exactly as they do now.

Right now, in `Form2_Load` and again further down where the grid is refreshed, the `If tot > 0 Then` branch runs the same sequence. It calls `DataGridView1.Columns.Clear()` and assigns `DataSource = DataT`. Then, if the column count is exactly 8, it appends a `DataGridViewImageColumn` bound to and named "ภาพ". Each copy carries its own comment explaining why this is needed. Mono's grid does not generate a column for the Byte() photo field, and later code indexes columns by fixed position, so the photo column has to land at index 8. Clearing first matters because rebinding would otherwise leave the previously added image column in front of the new autogenerated ones.

I'll pull this into a private `BindGrid(DataT)` helper and move the explanatory comment into its summary, so the reason lives next to the single implementation. Both call sites then call it in place of the six lines. The alternative is to leave the copies and keep the comments in sync by hand. That is exactly the fragility I want to remove, and anything more clever, such as matching columns by name, would change behaviour the fixed indices rely on. The helper keeps the same order: clear, bind, conditional add. Everything after it stays untouched at both sites, including `MultiSelect`, the Tahoma font and the orange selection colour.

On edge cases, the count-equals-8 guard means that on a runtime that already generates the photo column there are probably 9 columns, so nothing is added and index 8 is still the photo. Empty results never reach the helper, because both call sites remain inside `tot > 0`, which the existing comment ties to the styling code's use of `Rows(0)` and fixed indices. Other grid-binding spots in the file may need a look to see whether they should use the helper too.

A test should bind a table with the eight plain columns plus a Byte() "ภาพ" column twice in a row on Mono. It should check that the column count stays stable, that column 8 is an image column named "ภาพ", and that nothing duplicates across rebinds.